Remove the Visible flag from connections. It only records the isVisibleConnection value passed to Add, but the collections already decide from that argument whether to keep a connection. The duplicate public state on IConnection and both connection classes is clutter that callers could wrongly rely on.

Today both connection implementations, in the ConnectionServices and ConnectionServicesPreGTIS45 namespaces, carry a Visible property with an internal setter. The interface in ECMServicesAPI exposes it read-only. Each collection's Add sets connection.Visible = isVisibleConnection and then, from that same argument, decides whether to keep the connection (base.Add in one namespace, Keep in the other). The flag therefore repeats information the collection already acts on. Callers that hold a connection returned by Add can be told separately whether they asked for a visible one.

I take the flag out everywhere rather than keeping it internal-only. Leaving it on just the implementations would still be a second source of truth. The keep-or-drop logic on isVisibleConnection stays exactly as it is. The null check in the pre-GTIS45 Add still guards Keep.

Anything still reading IConnection.Visible elsewhere needs a look and probably has to switch to the caller's own flag. A test should pin down that a non-visible Add returns the connection but does not store it, and a visible one does.